The particle-spawning code for the smoke and star bursts uses short, cryptic local names for the direction lookup into the circle table and for the spark's speed. Someone reading it has to work out that these are angles in degrees used to index the direction table, and that the spark's pair of variables are its own direction and speed. I'd like these locals renamed so the code says what they hold. Spawned particles must behave exactly as they do now.

Each burst in this code follows the same pattern. It creates an effect object, picks a speed in `accel`, and picks an angle. It then sets `accX` and `accY` from `circle[0, angle]` and `circle[1, angle]` scaled by that speed. The angle comes from `rand.Next(360)` for smoke, and from `i * 45`, `i * 60` and `i * 24` for the star rings. The variable holding the angle is called `iR`. The comments already talk about "direction 90" and say Next(360) gives an index from 0 to 359, so the value is clearly a whole-degree direction used as the second index of `circle`. The name `iR` doesn't say that. Maybe it meant "index, rotation", but that is unclear. The single-spark case uses `iRs` and `accelS`, which hide the meaning even more.

I'll rename `iR` to `degree` in every burst. That name matches how the comments describe it and how the table is indexed. The spark case gets `sparkDegree` and `sparkAccel`. That case can't simply reuse `degree` and `accel`. Its locals sit directly in the switch section, while the other cases declare theirs inside nested braces within the same switch block. C# rejects a nested local that shares a name with one in an enclosing scope, so reusing the names would probably cause a compile error. The old `s` suffix was probably there for the same reason. I could wrap the spark case in its own braces and reuse the plain names. But that changes the code's shape for no behavioural gain, and a prefix that names the spark reads just as clearly. I'm leaving `accel` alone in the burst cases because it already describes the value.

Nothing else should change. The index expressions, the random calls and their order, the `rotZ` formulas and the `base.New(x, y, z, false)` calls all stay the same. Because the order of `rand` calls stays the same, any seeded sequence of effects plays out as before. The only risk is missing a use of the old name, which would leave a compile error. In the worst case, inside the spark case, a missed use could end up pointing at a different variable. So I'll check every reference to `iR`, `iRs` and `accelS` in the file. The locals are scoped to their blocks, so nothing outside should depend on them. I still want a quick search of the project to confirm.

The existing comments stay accurate. They describe directions, the 0 to 359 range and the speed scaling, not the variable names. The new names actually line up better with the comment that direction 90 at speed 20 gives (-20, 0).

A test should fix the velocities these spawns produce, so a rename can't quietly change them. With a fixed speed and a known angle, `accX` and `accY` should equal the two `circle` components times the speed. The documented case of direction 90 at speed 20 should give (-20, 0). For the random smoke and spark paths, a seeded `rand` should produce the same velocity and `rotZ` values before and after the rename.